The "WyslijZbiorczyPodpisany" send is meant to be a collective signed submission, yet today it zips and sends only one declaration per run. The other *.xml files in the folder are skipped, even though the user expects all of them to go out as one signed batch. A second problem: when the signing program writes nothing, the send still goes ahead, and the declaration that was zipped and deleted is lost from the folder. The send should package every declaration into a single archive to sign. If no signed output appears, the declarations should go back to the folder, nothing should be sent, and the user should get a clear error.

Right now ZipAllDeclaration loops over the *.xml files, but inside the loop it zips the current file with ZipFileReplace, deletes it, and returns. So only the first declaration ever reaches the archive, and the rest stay put. ZipFileReplace also only accepts one file. I plan to change it to take params string[] and add all the files with AddFiles. It will save the archive next to the first file, so a.xml and b.xml become a.xml.zip. ZipAllDeclaration then calls it once with the whole list, deletes every original, and returns the name. I'll materialize the enumeration with ToArray so the list is fixed before any deletes happen and isn't enumerated more than once.

After the "Wyślij plik" prompt, the flow deletes every *.zip and sends whatever is left. If the signing program did nothing, the declarations are already gone. The signed output is written beside the archive with a name that extends the archive path, for example the .XAdES file the tests look for. So I'll check whether any file in the folder starts with zipPath but is not zipPath itself. If there is none, I extract the archive back into the folder, delete it, show a "Błąd wysyłki" box naming the file, and return before DeleteZipDeclaration and the send. I'm choosing a prefix match over a fixed extension so it doesn't depend on the exact suffix the signer uses.

The test should use two declarations and cover two runs. With a missing signer, it should expect the error box, a folder holding exactly a.xml and b.xml again, and an empty upo folder. With a working signer, the folder should end up empty, exactly one UPO should exist, and the zip embedded in the signed document should contain both declarations.